The help topic identifiers are inconsistent. Report-variable categories and the Admin Console pages use a mix of naming schemes, for example MSCategory_Instrument, MassSpectrometryCategory, ChromatogramVariableChannel, ADMIN_USERMGR_ACCESS_GR_LIST and Not_Available. These no longer line up with the current help topic catalogue, so context help for the mass spectrometry device-information category and its variables may not open the right page. Each category and variable should point at the help topic that documents it, using the catalogue's current naming, so pressing F1 shows the matching page.

Right now the DeviceInformationReportCategory constructor passes HelpTopicId.MSCategory_Instrument to the base for the category itself. For its five variables it passes MSCategory_Instrument_Name, MSCategory_Instrument_Device, MSCategory_Instrument_Model, MSCategory_InstrumentFirmwareVersion and MSCategory_InstrumentHardwareVersion. The naming is already inconsistent inside this one class: three of the ids have an underscore after "Instrument" and the other two do not. The help topic enumeration is being reorganised across the codebase into a hierarchical scheme. Report variables become RepVar_<Category>_<variable>, for example RepVar_Chromatogram_channel, and admin pages get prefixes such as UserMgr_ and GlobalPol_. The old ids probably do not survive that change, so every caller has to move to the new names.

For this class the mapping follows the scheme. The category becomes RepVar_MassSpectrometry_device. The variables become RepVar_MassSpectrometry_device_name, _deviceName, _model, _firmwareVersion and _hardwareVersion. The suffix for DeviceNameId is "deviceName" rather than "device", which matches the variable's identifier instead of the old id's wording. I am only changing which HelpTopicId each call receives. The resource names, value types, default units, formats and NoParameters all stay as they are.

Keeping the old ids as aliases would be the other option. I am not doing that, because the aim is one consistent catalogue, and aliases would let the old names drift further. MassSpectrometryReportCategory also registers the device-information variable, and it has to use RepVar_MassSpectrometry_device for it. That keeps the parent variable and the sub-category it opens pointing at the same topic. Other categories such as Chromatogram, and the Admin Console pages, need the same rename. The enum definition also has to contain every new member. I still need to check that each new name really exists there and maps to an existing help page.

A test should go through the device-information category and check that each variable's help topic is the expected RepVar id. It should also check that the category's own topic is the same as the one MassSpectrometryReportCategory gives the device-information variable. A wider check that no category hands out an unmapped topic id would catch any renames that were missed.